The local variable names in the random-piece logic are vague. In Collect the variable is just called "point", and in GetRandomCategory the array is called "pckt". This makes the code harder to read and review. The names should say what the values hold, and behaviour must stay exactly as it is.

Collect draws a random point from levelManager.currentLevel. It keeps redrawing until it gets one whose type is exactly DefaultPoint, then instantiates a copy so the level's own instance is untouched. The draw loop's variable is named "point". That is a generic name next to "nextPoint" and says nothing about where the value came from. I am renaming it "randomPoint" in the declaration, the loop condition, the reassignment and the Instantiate call. All four have to change together or it won't compile. In GetRandomCategory, "pckt" is unclear, so it becomes "categories" everywhere it is used.

This is a rename only. The conditions, the reroll against _prevRandomCategory, and the Random.Range bounds all stay as they are. No tests need new assertions. Existing behaviour should still pass, and compiling is the main check. I will also search the project for any other uses of the old names that might have come along with them.